Fortress data can be pushed by the server at login (25-12) before the city panel UI143 has ever been opened. When that happens the handler fails instead of just storing the data. Fortress pushes should always be recorded, and the panel should refresh only if it is actually open. That way the first fortress's plots become usable from the map.

Both fortress handlers, the one just above 25_3 and ProtocolBack_25_12, write the incoming sFortressInfo into FortressAy at Index - 1. They then call Get_UI143.ReSetCityInfo() without any check. Get_UI143 probably returns null when UI143 is not open. The server pushes 25-12 at login, long before anyone taps a plot, so that call throws. The throw happens after the store, which means the array slot is already filled. Even so, the exception escapes the protocol handler, and that likely disrupts the code that dispatches incoming packets. A null-conditional call is enough here. The data is stored either way, and UI143 probably reads FortressAy when it opens, so skipping the refresh while it is closed loses nothing. That still needs a look, though.

I won't open the panel from the handler, and I won't queue a refresh for later. A test should log in with the 25-12 push, tap Btn_1_1 on UI140, and see UI143 show the fortress values: max space 3 and an upgrade need of 200. It should then build through 25-21, confirm, and check that the map names the plot "Barracks".